In `ParameterAssembler.Add<T>`, the local variables have cryptic two-letter names (`pc`, `pt`), which makes the delegate and reverse-object logic hard to follow. I would like descriptive names so the method reads clearly, with no change in behaviour.

Today `Add<T>` wraps the argument through `_mot.WrapArgument` into `pc` and appends it to `_parameters`. It takes `typeof(T)` into `pt` and records its assembly-qualified name in `_parameterTypes`. When `pc` is non-null and `pt` is a delegate type, it resolves the object reference into `_reverseObjectRef`. If one was already set, it throws `NotSupportedException` instead. The logic is fine. The names are the problem: `pc` says nothing about holding the wrapped carrier, and `pt` is easy to misread next to it. I am renaming them to `carrier` and `parameterType`.

I am keeping this as a pure rename and not restructuring anything, such as inlining `typeof(T)`. That keeps the surrounding comments valid. It also preserves evaluation order, the null check on the wrapped value, and the exception text. Both variables are locals, so nothing outside the method needs to change. Existing tests for a single delegate argument, a second delegate argument, and a null delegate should keep passing unchanged.